If anything throws while payments are being submitted, or during the similar load, save and delete operations across the banking screens, the busy indicator stays on and the UI looks stuck. Busy should always be cleared once the operation ends, whether it succeeds or fails.

In the submit-payments flow, the code sets up the creation date and builds and sends the file, then clears PaymentsReportViewModel.SelectedZahlungen. After that it sets BankingViewModel.IsBusy back to false as a plain statement. If any awaited call or step in between throws, that line never runs, so the banking UI keeps showing busy until the view is reopened. The fix is to put the work from the creation-date logic through the selection clear inside a try, and to reset IsBusy in a finally. The result.IsSuccess handling stays after the block, so dialogs show once busy is already off.

The same plain reset at the end of an async method shows up in the archive filter, the import refresh, statement activation, contract save, booking-template saves, reconciliation loading and payment delete, and I am wrapping each one the same way. For delete, this means busy now gets cleared on success as well, and the reload action is expected to set it again. Where a local is assigned inside the try and read later, it has to be declared before the block, so it is still in scope after the finally. A test should throw from the submit or load call and then assert that IsBusy is false.